Several test classes each carry their own copy of the code that reads the save file, and of the routine that edits the save, rehashes it and restarts the game. The copies differ in name and even in behaviour: the shop's version does not restart. Tests should share one way to read the save and one way to set up a prior session's save, so that fixes land everywhere at once.

In this test file, the cherry bomb test writes out by hand the whole sequence of run, parse save.json, change the scores, write it back, call GameStart.xieHash and restart. Two other tests parse save.json inline with JsonUtility. Other test classes do the same thing under their own names: Save and EditSave, Save and Edit, Saved and a Save(Action) that skips the restart, and an Unlock that sets Maoxian. I am moving a single Save() reader and a single EditSave(Action<GameData>) onto the HostTest base, next to SavePath. Each class then uses those two instead of its private copy. I chose a lambda-taking helper over a set of per-field setters because the callers change different fields, sometimes several at once.

In this file the cherry bomb setup becomes EditSave(d => d.scores = new[] { 0, 1, 5, 10 }), and the two inline reads become Save(). The behaviour stays the same, because the helper runs the same steps in the same order, restart included. The one real behaviour change is in the shop tests, which now also restart. Their assertions on coins and stock should still hold after a fresh start, but that needs a check when the suite runs. Once those private copies go, their now-unused usings can probably go too.